The stop-market management screen hard-codes the operation codes '0', '1' and '2' in several places: the halt, cancel-all and reopen button handlers, the pre-check that decides whether to refuse an action, and the calls that send the request. A reader has to rely on a comment to know what each character means, and a change to the codes elsewhere could silently go out of sync. The status-conversion helper also has a misspelled name, and the market-selection check keeps a pointless temporary. Please tidy this up so the code is readable, with no change in behaviour.

Today the screen passes bare characters around for the three operations. The halt handler calls showTip('0') and then AsyncStopMarketDeal(_marketValue, '0'), the cancel-all handler does the same with '1', and the reopen handler with '2'. Inside showTip, the branches test operatorFlag against those same literals and compare the two status label texts against strings such as "停市成功", "正常" and "全部开市". The only thing tying '0' to "halt" is the comment above the checks, so the meaning lives in prose rather than in the code.

The project already has named operation codes on Const: CNS_停市处理, CNS_取消停市 and CNS_恢复交易. I want every use of the literals in this file to go through those names: the three comparisons in showTip, the three showTip calls, and the three AsyncStopMarketDeal calls. That way the pre-check and the request always use the same source, and a reader sees the intent at the call site. I prefer this over adding a local enum or private constants in the form. A second definition would just be another thing that can drift from the one the rest of the code probably uses.

The one risk is the mapping itself. The comment says '1' cancels all orders, while the constant I pair with it is named 取消停市, which reads more like "cancel halt". Before I commit to it, I need to confirm that each constant's value is exactly the character it replaces: CNS_停市处理 is '0', CNS_取消停市 is '1' and CNS_恢复交易 is '2'. I also need to confirm they are typed as char, so the == comparisons against the char parameter and the argument to AsyncStopMarketDeal compile and behave the same. If a value or type differs, this stops being a pure refactor, and I have to stop and reconsider.

While I am in the file, I am fixing two smaller things. converMarketStatus becomes convertMarketStatus. That means updating its two callers that fill oLabelSHStatus and oLabelSZStatus, and the comment in showTip that names it. The method is private, so nothing outside the class should be affected, though a quick search for other references is cheap. In AdvanceProcess, the local _markettemp exists only to copy _marketNo and return it in the branch for market 1 or 2. Returning _marketNo directly there is equivalent. The zero-market branch with its tip and the else branch keep their existing behaviour.

The things that must not move are the label strings that showTip relies on. An unknown status flag still produces an empty label, which never matches "停市成功". I am leaving the string-based status checks as they are, because changing them would alter behaviour and is outside this cleanup.

For tests, I would fix the contract at the boundaries. For each of the three buttons, the test should check that AsyncStopMarketDeal receives the selected market value and the same character the old literal sent. For each operation and a representative set of SH and SZ label combinations, showTip should return the same refuse-or-allow result as before. AdvanceProcess should still return _marketNo unchanged for markets 1 and 2, and still show the selection tip when no market is chosen. A compile-time check that the constants are chars would catch the type risk early.